The network client class no longer matches the server-side APIs it calls, so it does not build. The calls it makes to fetch database info, refresh the user-client cache, check a database, log server messages and turn error codes into text still use parameter lists, argument types and helpers that are no longer there. We want the client brought in line with the current signatures, doing the same things as before. Saving or checking a database, listing databases and reporting report-language errors must keep working and keep logging against the right client.

This class calls into several services whose signatures have moved. GetDBInfo still gets two named flags after the database reference. UserClientCache.Refresh gets a `props:` argument. CheckDatabaseAsync gets a long list: isConsolidateReports, a bare positional flag, isPartialReindex, isShrink, punchedDescriptorIDs and isFullCreate. TzServer.LogMessage gets the client object itself. The report-language failure path builds an ErrorHelper with a default locale just to get a message string. Each of these has to be mapped to the current API rather than patched over.

For GetDBInfo, the current form takes only the database, so I pass just `ref db`. I still need to check that its defaults behave as the old call did, since that call passed `GetServerDBSize: false` on purpose. For Refresh, the flag is now `isDeleted`. I pass `false`, which fits refreshing live rows from the DataTable, but I need to confirm that the old `props` flag did not mean something different from "not deleted".

CheckDatabaseAsync is the call with the most risk. The save path passed isServerTypeDatabaseSave twice, once named and once positional, and isFullCreate last. The current parameters are initCache, inform and checkConnections, so isServerTypeDatabaseSave goes to both initCache and inform, and isFullCreate goes to checkConnections. The local is still named isFullCreate. What it really decides now is whether other servers' sessions on the database are looked for, so I reword the comment above it. I keep the condition exactly as it is: the instance does not know the database, the database is inactive, or Server.IsRunning is false.

For logging, LogMessage now takes a string, so every call passes netClient.IDString. That keeps each message tagged with its client. For the error text, I use TzErrorProvider.ErrorMessage directly instead of building an ErrorHelper. The message still goes to netClient.AddErrorMessage, and the method still returns early after it. The database list used to be wrapped in `ad<ObbenixDB>` before being copied. That name is unclear, and the wrapper is no longer available. I replace it with a plain copy of the list, but first I check whether it sorted or removed duplicates, because the per-server parallel checks would then see a different set. The parallel body still blocks on GetResult, and I leave that as it is.

A test should pin down four things. First, a server-type database save passes true for both initCache and inform, and an ordinary save passes false for both. Second, checkConnections is true when the database is unknown, inactive, or the server is stopped, and false otherwise. Third, a failing GetReportLanguagesFromDB adds the error message, logs it under the client's IDString, and stops the work for that database. Fourth, the list of databases that gets checked holds the same entries as before.